The puzzle scenes are reached from the platform, and their exit buttons lead straight back to it. The new route runs from the platform through the dock and the office to a hall, and the puzzles sit behind the hall's doors. Leaving a puzzle, whether solved or abandoned, should return the player to the hall. The existing puzzle tests still expect the old exit and the platform, so they need to follow the new layout.

The puzzle tests leave a puzzle by clicking ToPlatform. After a won puzzle's timed return, they assert that "001_Platform" is the loaded level. With the hall in place, each puzzle's exit button is probably renamed ToHall and points to "005_Hall". So the paint, pipes and rotator tests that walk out and reload the scene have to click ToHall instead. The post-win check after "wait 3" has to expect "005_Hall". The rest of those tests stays as it is: reloading the puzzle, checking that PlacedPipes survives in the save, and checking PuzzleActive. I'm keeping the click-out-then-LoadScene pattern instead of walking back through the hall. The point of those tests is that puzzle state persists, not how the player gets there.

Other things need changing alongside this. The hall scene and the new exits have to exist. PuzzleBase should clear Running when it marks itself Finished, so a won puzzle stops offering to be skipped. The HUD tests' helper and hint expectations shift too, since the hints now track more than one location and more clues. A new test covers the walk to the hall and into a gate-lock puzzle and back. It also checks that the hint in the hall points to ToOffice. The rewritten assertion pins down that the puzzle exit after a win lands in the hall.